While the configuration screen rescans hardware after the user clicks the recheck button, nothing tells them a scan is in progress. The screen needs a localized "checking..." status so users see that their click took effect and know to wait for the result.

LocalizationSystem holds the configuration strings in two places. One is a nested object with fields such as recheck, scan_again, recommended_configuration and minimum_configuration. The other is a switch keyed by strings like "ui.Configuration.recheck" that returns the same Chinese text. Neither place has any wording for "scan in progress", so the configuration UI has nothing to show while detection runs. I'm adding a checking entry with the text "检测中..." to both places, placed next to recheck. A key that exists only in the object, or only in the switch, would resolve differently depending on which path a caller takes.

The UI code that starts the rescan and swaps the label probably lives in another file. It needs a look to make sure it asks for "ui.Configuration.checking" and switches back to the results text when the scan ends. Any other language tables need the same key too. A test should check that both the object field and the switch case return "检测中...".